When a floor trim is placed at a specific position, that position is ignored. The trim always lands on whatever spot the temporary-trim step picks. A caller-supplied PosX/PosY should be honored, and automatic placement should apply only when no valid position is given.

Right now, once the trim prefab is loaded for the chosen size, the code always assigns targetPoint from trim.CreateTempTrim(TrimID, trimSpace, RoomSize_X, RoomSize_Z). It then hands targetPoint to AutoCreateTrim. That overwrites any target computed earlier from PosX and PosY, so restoring a saved trim or placing one at a chosen cell ends up wherever the temp-trim logic decides. I'm assuming targetPoint is already filled from PosX/PosY further up in this method. That is probably the case, but I still need to confirm it before relying on it.

The fix keeps calling CreateTempTrim every time and stores its result in a local. I keep the call unconditional because it probably has side effects on the trim or trimSpace beyond returning a point. The local replaces targetPoint only when PosX < 0 or PosY < 0, which I read as meaning "no position given". A zero coordinate is a valid position. A test should check that non-negative coordinates survive into AutoCreateTrim, and that a negative value on either axis falls back to the temp point.